MovableUnit no longer fits the unit data model the rest of the game now uses. The chat balloon reads a unit-type field that the unit info probably no longer exposes under that name. The transparent sprite is fed from a separate transparent texture that may not be set. The dash and spin behaviour is kept in this file while unit state and movement are being gathered elsewhere in the class. I want the class to build against the current unit info. Units should show a transparent sprite whenever they have a normal one, and dash and spin should keep working as they do now.

Today Dash is an iterator written inline. It sets _isDashing, turns off _boxCollider, and aims _trs.forward at the crosshair unless skill.dashFixed is set. Each frame it advances by the eased distance difference divided by manager.speedMultiplier, scaled by _dashVelocityRatio. On the overshoot frame it applies the remaining distance without that ratio, which is an inconsistency. Afterwards it clears _spinCoroutine and _dashCoroutine, removes UNIT_STATE_SPIN, re-enables the collider, clears the dashing flag and resets the ratio to 1.

The unit info is now TUnit-shaped, exposing type and enemyTag, and state handling is consolidated in another part of the class. So I am making Dash a thin method that returns the shared dash coroutine, __dash(skill), instead of keeping a second copy of the loop here. Spin likewise starts __spin(duration) instead of SpinInner. Dash still returns an IEnumerator, so callers that pass it to StartCoroutine should not need to change. I still need to check that __dash does all the cleanup the old loop did. The collider must come back on, SPIN must be removed, and both coroutine handles must be cleared. If any of that is missing, a unit could be left without collision after a dash. I also want to see how __dash handles the last frame and _dashVelocityRatio.

For textures, I am pointing the transparent sprite at _resourceUnit.sprite under the same null check as the main sprite. The separate transparent resource is probably unset or gone for most units. SpawnChatBalloon seeds serverTimeRand from unitInfo.type, and the negative clamp that follows stays as it is. Other callers that read unitType or spriteTransparent probably need the same rename and should get a search.

Tests should check several things after a dash ends: the collider is enabled, UNIT_STATE_SPIN is cleared, _isDashing is false, and _dashVelocityRatio is 1. Calling Spin twice should stop the first coroutine before starting the new one. A unit with a sprite should get the same resource on its transparent sprite, and a unit without one should leave the transparent sprite alone.